Recorded lap durations in the interval recorder are wrong: they do not match the interval that was just traced and logged. Also, saving the recorder to an existing file can leave stale leftover text after the new records. Recorded laps and saved files should be accurate.

TraceInterval first logs GetIntervalString(intervalName). That call probably advances the mid-time mark m_MidTime as a side effect. Only after that does it read this.ElapsedInterval for the IntervalRecord, so the recorded value is probably measured against the mark that was just moved, not the one the lap started from. The fix I want is to capture m_MidTime into a local before tracing and record m_MidTime.Value minus that earlier mark. I don't want to reorder the calls and read ElapsedInterval first, because then the stored value and the logged one could still differ slightly in time. Using the post-trace mark keeps them tied to the same moment. For the first lap the earlier mark is null. GetValueOrDefault then measures from zero, which is probably the start, assuming m_MidTime is a nullable elapsed span. That is worth checking.

Saving uses File.OpenWrite when the file exists. OpenWrite does not truncate, so a shorter rewrite leaves old bytes at the end. File.Create truncates. Tests should pin down that consecutive unnamed laps record their own durations. They should also check that rewriting a longer file leaves only the new content.